When logging settings are reloaded, whatever watches the PrintAgent registry key is told about the change before the new logging levels have been applied. Readers can therefore reload the old levels. They should be notified only after the new service and injected levels take effect.

In ReadSettings, the change event for Registry.KeyPrintAgent is set to true first. Only then are the service and injected verbosity values read from Registry.KeyPrintAgentLogging and passed to ChangeLogging. Anything waiting on that event can wake up and re-read the logging configuration while ChangeLogging has not yet run. That reader then picks up the previous levels and keeps them until the next signal. This is an ordering race, not a problem with the values themselves. The fix is to move the GetChangeEvent(...).SetValue(true) call after ChangeLogging, so the signal means the new levels are already in place.

I'd rather not add a second signal or a wait, since moving the call is enough. One edge case: when either registry value is missing, LoggingLevel.Default is applied, and the signal should still fire after that. I should check whether ChangeLogging can throw. If it does, no signal is sent, which is probably acceptable. A test should confirm that a listener woken by the event sees the newly applied levels.